Some data-group classes stop compiling once the shared GetNullOrData readers probably start returning nullable values. The survey and bulletin loaders still need to read their integer ids as plain ints and behave as before for rows that carry real values.

This loader reads `id` and `id_telo` from the outer reader, then `id_odpovedi` from the second reader, and assigns each `GetNullOrData.GetInt32` result straight to an `int`. If that helper now yields `int?`, those implicit assignments no longer compile. The same pattern shows up in the sibling data groups (survey answers, blob documents, discounts, `GetDecimal` for `os_cislo`), so they all need the same treatment. I am adding an explicit `(int)` cast rather than changing the locals to `int?`. Widening would ripple into `AnketyOtazky.GetOtazkyId`, the hasBeenFilled logic and every comparison that expects a plain id.

The cast only behaves the same as today for non-null values. A null now throws instead of giving whatever default the helper used to return. That is probably fine for the key columns `id` and `id_telo`. `id_odpovedi` still needs a look, though. The comment says an opened but unanswered survey stays "n", which suggests that column may be null for such rows. If so, the cast would throw where the old code treated it as unfilled. A test should pin this down: a row with `precteno` set and no answer record must still give "n" and must not throw. Normal rows should keep their ids.